Plain-text spectrometer exports in .csv or .txt form are not recognised as device data today. They fall through to the generic CXF path and fail or import wrongly. These files should be detected and imported with the right device name, the way TAMS and Quick Report CSVs already are.

The device importer picks an importer from the file extension and a content check. For ".csv" or ".txt", it tries TAMS and then Quick Report. Anything else returns null and goes to CxfImporter. A spectrometer text export matches neither check, so it ends up in the wrong place. I'm adding one more guarded arm of the same kind, after Quick Report, so the TAMS and Quick Report checks keep their current priority. Its label comes from SpectrometerText.Detect(data) rather than a fixed string, so the user sees which instrument family was recognised. The null-forgiving operator relies on Detect returning non-null whenever IsSpectrometerText is true.

The new importer takes fileName, probably to name samples. That means fileName has to be in scope here, which still needs a look. Tests should check that a spectrometer sample gets the detected label. They should also check that a Quick Report or TAMS file is still claimed by its own importer.